The handler that sets calibration gas group visibility after reading CalibrationType handles the "CalGasMedium" group in its own long if/else block, separate from the loop over the other medium-gas groups. Please fold it into the shared handling so all four groups follow one rule.

After reading CalibrationType into calibType, the code loops over "CalGasMediumCal2", "CalGasMediumCal3" and "CalGasMediumCal4", looks each up with _Controller.GetControl, and sets it visible when calibType is not 2. It then fetches "CalGasMedium" on its own, null-checks it, and uses an if/else to hide it when calibType is 2 and show it otherwise. That is the same rule written a second time, and the variable is misleadingly named tableCalGasLow for a group called CalGasMedium. If the rule ever changes, one copy could easily be missed.

I'll add "CalGasMedium" to the loop's array and give the loop variable a neutral name, tableCalGas. The behaviour stays the same. A missing control is still skipped by the null check, and the order in which visibility is set should not matter. A test should check that all four groups are hidden for calibType 2 and shown for every other value, and that a missing control causes no error.